Verifying a signature through the token library's final verify step is broken. The C_VerifyFinal delegate treats the signature length as an output, so the module never receives the length of the signature it is asked to check. Final verification should pass the length in.

In PKCS#11, C_VerifyFinal takes the session handle, a pointer to the signature, and the signature length by value. The caller supplies that length so the module knows how many bytes to read. Our delegate declares ulSignatureLen as an out UInt64. That makes the marshaller pass a pointer where the native side expects an integer. Any caller also has to give up a variable and cannot state the real length. So the module reads an address as the length, and verification probably fails or behaves unpredictably.

The fix is to make the parameter a plain by-value UInt64 with the same U8 marshalling, matching the neighbouring C_Verify. The same declaration exists in the other interop classes, the Mac one and the 32-bit U4 variants, and they need the identical fix. Every call site that passes out must then pass the actual signature length. A test should run a multi-part verify through C_VerifyUpdate and C_VerifyFinal. It should confirm that a valid signature returns CKR_OK and that a tampered one is rejected.